The out-of-coin purchase screen in the stand and prone shooting levels shows whatever text Coin1Cost through Coin5Cost already hold, not the store's real prices. Players should see the actual, localized price of each coin pack from the in-app store before they buy.

In standPositionLevel's OnGUI branch for the coin purchase screen, the code sets hideShootButton and showOutOfCoin and then draws Coin1Cost through Coin5Cost as black labels. Nothing in this path fills those strings from IAPManager, so the labels show whatever they held before, probably a fixed placeholder or a hard-coded price. Those may not match the store or the player's currency.

The fix is to take Singleton<IAPManager>.Instance right before the labels are drawn and set each CoinNCost from store.GetPrice(store.FindProduct(IAPManager.SKU_Item.CoinN)). Doing it here, rather than once in Start, picks up prices that arrive after the store initializes. The cost is five lookups per GUI pass, which is cheap. pronePositionLevel has the same screen and needs the same update. I still need to check what GetPrice returns when FindProduct finds nothing or the store has not finished loading. A test should confirm that each label shows its SKU's price, including when the store is not yet ready.